The alpha progress bar on the splash screen never shows progress. Its foreground is always drawn at a fixed width, whatever Value is and however large the control is. The fill should cover the share of the bar that Value has reached between MinValue and MaxValue, and it should track both value changes and resizes.

Right now draveDorAlphaProgressBar_Resize stretches backgroundImage to the panel's size and gives foregroundImage the panel's height. The foreground's width, though, is set to DEFAULT_MAX_VALUE, a constant unrelated to Value or Width. The Value setter stores an in-range value and calls Invalidate, but nothing resizes the foreground, so the fill never moves. I'll compute the width in the resize handler as this.Width * (Value - MinValue) / (MaxValue - MinValue). I'll also call that handler from the Value setter, just before Invalidate, so the sizing logic lives in one place and isn't repeated.

Multiplying before dividing keeps the integer math from truncating to zero. This assumes MaxValue is greater than MinValue, and I should check that the properties guarantee it. Because the setter ignores out-of-range values, the width stays between 0 and Width. A test should construct the bar with the splash images, set Size to 400×40 and Value to 50, then check the first child control's width. Resizing to 300 should shrink it, which probably relies on MinValue being 0 and MaxValue 100.